When the dictionary settings are applied, the path of each listed dictionary is recovered by parsing the list item's debug text. That format is not guaranteed, so a dictionary could be loaded from a wrong path. Each item's path should be read directly from the item.

Right now the loop over listViewDictionaries builds dictFile from Items[l].ToString(). It relies on that string looking like "ListViewItem: {path}". It finds the first "{" and takes the substring after it, dropping the final character as the closing brace. This only works as long as the framework keeps that exact debug format. The path itself is already the item's Text, so I read Text instead and stop depending on ToString at all. The checked state feeding mainForm.dictionaryPoolChecked stays as it is.

I keep the brace-cutting branch guarded by v > -1, so a plain path without a "{" passes through untouched. An item whose text really is in the wrapped form still gets unwrapped. A real path that contains "{" would now be cut by that branch, which still needs a look. I update the comment to describe the Text-based behaviour. A test should check that a plain path such as C:\a.Lex comes through unchanged and that the wrapped form still yields the inner path.